When a form plan field in the JSON has an object or array where a scalar or a list element is expected, the tolerant field converter loses its place. It misreads or fails on the properties that follow. Such values should be ignored, and the rest of the field should still parse correctly.

Today the string coercion switch returns null for any token it doesn't recognise. That leaves the reader sitting on a StartObject or StartArray. The property loop in the converter then reads onward into that container's inner tokens. It treats nested property names as if they were the field's own, or it ends up on an unexpected token. The list-element parser has the same gap: its default branch returns false without consuming the element. Only the unknown-property default in the main switch already calls reader.Skip().

I'll make the coercion helper skip the container before returning null. I'll also make the list-element default skip the element. As a backstop, the loop will check after each property whether the reader is still on a container start and skip it if so. That covers any other handler that reads a value but doesn't consume it; CoerceDouble probably needs a look for the same reason. Handlers that already skipped, or that read a list fully, leave the reader on an end token, so the guard won't skip twice.

Tests should cover a few cases. An object in a string-typed property, followed by valid properties, should still fill those properties. Nested arrays or objects inside a list should be dropped without breaking the list. Deeply nested values should not desync the reader.